Callers that count time in double or int have to cast to decimal before converting a value in a time unit into seconds. Converting from seconds already accepts these types. Converting to seconds should accept them as well, so the two directions match and call sites stay simple.

Today the class has a ConvertToBaseTime that takes a decimal value and a timeUnit string. ConvertFromBaseTime already has a double overload that casts through decimal and back. It also has an int overload returning decimal, whose comment says it exists so an int is no ambiguous argument. The to-seconds direction lacks both, so double callers must cast by hand. An int would also become ambiguous once a double overload exists, because the int converts implicitly to both double and decimal.

I mirror the from-base pair exactly. The double overload routes through the decimal version, so the unit lookup and arithmetic stay in one place. The int overload returns decimal to settle the ambiguity. A double outside decimal's range throws on the cast, as the existing double overload probably does too. Other callers that now cast by hand could be simplified, which needs a look. A test should pin down that an int, a double and a decimal give the same seconds for the same unit.